When a path figure is turned into a stroke group, the figure's own start point is lost. The first point the loop sees is the end of the first segment. Nothing is drawn from the start to that point, and no "S" start record is written for it. As a result the preview is missing the opening line of every figure, and the exported group text begins one point too late. Curved figures are already handled correctly. Straight-line figures should behave the same way: the start is written first, and the first segment is drawn from it.

Inside the loop over a figure's points, each line point goes into NewPoint (or NewPoint_2 in the second branch). On the first pass, FirstLoop is true. The code clears FirstLoop, sets BefPoint to the new point, and draws nothing. On later passes it draws from CurPoint to the new point with g.DrawLine. After either path, CurPoint becomes the new point, and the second branch appends an "S" entry for it. The point sequence therefore starts at the first segment's endpoint. The figure's start (StartX, StartY) never appears in the text and never gets a line, so the first edge of every straight-line figure is dropped.

The fix is to treat the start as a real point. When FirstLoop is true, I set BefPoint and CurPoint to (StartX, StartY) and append an "S" record for the start. That record uses the same formula as the existing entry: Ratio times (X plus NumStroke) plus xp, and Y plus OffsetY plus yp, formatted with "0". With that seeded, the DrawLine call no longer needs an else branch. It runs every time, and the first call draws start to first point. I could instead emit the start once before the point loop, outside both branches. But FirstLoop already marks the first point and exists in both branches, so seeding CurPoint there keeps the two paths in step with the least restructuring. The companion exporter elsewhere is to emit the figure start as an "S" record right after the "G" header too, so this output should line up with it.

Both places that consume a first point need the same treatment. One is the simple line-point branch, marked K22, which also resets the curve window. The other is the branch that appends an "S" entry per point. If only one changed, the text would diverge depending on segment type. FirstLoop is probably reset per figure, so each group gets its own start. I still need to check that StartX and StartY really hold the current figure's start at that moment. I also need to check whether xmax and the other extents should include the start point, since only the per-point check is visible here. The group-close logic uses BefPoint and writes the first point again, and it should now pick up the true start.

A test should take a figure with a known start and two line segments and check three things. The output must begin with an "S" record for the start, followed by each segment endpoint in order. Three drawn points should yield two lines, starting from the figure start. A single-segment figure should produce exactly one line, from start to end.